The skill inducer no longer builds against the shared platform abstractions. Those now define a single ordered trust scale (from UntrustedExternalData up to SystemPolicy), renamed model-request fields and preferences, and different trajectory event kinds. The inducer should choose its evidence from the current trajectory event kinds, tag its instructions and evidence with the right trust levels, and request a high-quality, deep-reasoning model the way other callers now do. Skill induction should keep working: it turns a successful trajectory into a reusable procedure.

Right now SkillInducer filters the trajectory for ToolCallSucceeded and ModelCallCompleted events. It tags its skill-maker prompt as TrustLevel.Trusted and the trajectory evidence as TrustLevel.Internal. It builds a ModelRequest with ContractName, ResponseSchemaName, MaximumOutputTokens and ModelPreference.StrongReasoning. None of these names fit the consolidated abstractions. TrustLevel now runs UntrustedExternalData, Derived, Local, AgentObservation, PlatformVerified, UserInstruction, SystemPolicy. CentralModelEscalationService already uses Purpose, SchemaName, MaxOutputTokens, Preference: ModelPreference.Quality and Depth.

I map each old name to its closest meaning and change nothing else. The prompt is platform-authored instruction, so it becomes SystemPolicy, as the charter and escalation policy do elsewhere. The trajectory is the agent's own record, so it becomes AgentObservation, as the plan does in the router. That also keeps it below PlatformVerified, so it still counts as tainted and cannot instruct the model. ModelPreference.Quality replaces StrongReasoning, and Depth stays Deep. For evidence, ActionCompleted and Decision probably carry what the two old kinds did. I need to check the TrajectoryEventKind definitions. The comment above the filter still talks about tool calls and model calls, so its wording needs a look too. Failed actions must still be left out.

A test should feed a mixed trajectory, including failed and unrelated events. It should assert that only ActionCompleted and Decision payloads reach the "trajectory" context item, tagged AgentObservation. It should also check that the request carries Purpose "skill-induction", the InducedSkillDraft schema name, 2,000 max output tokens, Quality preference and Deep depth.